The map side panel never fills in or refreshes its rows, so the lists of pins and the follow buttons stay empty and clicking on them does nothing. The panel should rebuild its rows on its own, about every 0.3 s, and clicks should land on the rows that are drawn.

Right now the panel rebuilds only when the event type is Layout, throttled by _refrescar, which gets pushed 0.3 s ahead. PanelMapaGui turns the GUI layout pass off, so no Layout event ever arrives. Because of that, Reconstruir(p) never runs and the panel shows empty rows. I could turn the layout pass back on, but it was turned off on purpose. I could also rebuild on any event, but then a mouse event could rebuild the list between a Repaint and the click that follows it, and the click would hit a row that was never drawn.

Rebuilding on Repaint fixes this. The rows a user sees are the rows the next MouseDown tests against. The 0.3 s throttle stays, and setting _refrescar to 0 still forces a rebuild, now on the next Repaint. I'm updating the comment to match. One edge case: a click that comes before the first Repaint finds no rows, which is harmless. A test should open the map with M, click a row such as mapa_seguir, and check that the follow message shows up.